The SQLite-to-LINQ converter UI fails in several quiet ways. Clicking to load a new SQLite file while a previous load is still running starts over anyway. It wipes the working folder under the running job and tries to start the background worker a second time. The background job also reads the file path straight from the text box on a non-UI thread. Compile failures in the generated data classes go unreported, and later steps then point at a DLL that was never written. SQL parse errors are never shown either. Users should get a clear error message instead of confusing later failures.

Right now the load handler clears the status label and the stored assembly path, deletes the files in FileStorageLoc that it is able to delete, and calls SQLiteDbConverter.RunWorkerAsync() with no argument. Nothing checks whether the worker is already running. A second click during a run deletes the files the first run is producing and asks a busy BackgroundWorker to start again, which it refuses with an exception. I want the handler to return at once when SQLiteDbConverter.IsBusy is true. That leaves the running job's files and worker alone. The check has to come before the status label, the assembly path and the folder are touched. Otherwise the in-flight run loses its state anyway.

The worker's DoWork reads txtSQLiteFilePath.Text twice, once for the base file name and once as inPath for converter.Init. That handler runs off the UI thread, so reading a control there is not allowed. The simplest fix is to pass the path as the RunWorkerAsync argument and read it back from e.Argument in DoWork. Marshalling a read through Invoke would also work, but it is clumsier. It would also let the path change if the user edits the box mid-run, and taking the value once at start avoids that. Both uses in DoWork should come from the same local so the .sdf name and the input path cannot disagree.

GenerateAssemblyFromSqlMetalClasses calls CompileAssemblyFromFile and ignores the CompilerResults. It always returns OutputAssembly even when nothing was written, and a comment in the method admits this. Whatever stores that path later tries to load a missing file, and the error that comes out of that has nothing to do with the real cause. I'll check results.Errors.HasErrors and throw an InvalidOperationException built from the non-warning errors, joined by newlines. Warnings alone must not fail the build. The method is probably called from the worker, so the exception should reach its completion handler through the usual BackgroundWorker error path. I still need to confirm that the completion handler reports e.Error and leaves the assembly path empty in that case, so Convert stays refused. I'll also update the summary to say compile errors are thrown.

In the convert-query handler, parser.Parse fills errs, but the list is never looked at. When parsing fails, the cast to TSqlScript can give null and the loop throws a generic null error into the catch. I'll check errs.Count > 0 right after parsing. If there are errors, I'll put a message with the first error's Message into txtLINQQuery and return before TableSchemaHelper is created. That saves loading the assembly for nothing. The null-fragment case can still happen without parse errors, so the catch remains the fallback, and the comment there needs updating.

There are a few edge cases. A click while busy is silently ignored; I might later want a status message there, but ignoring is enough to stop the damage. A parse with several errors shows only the first. The lambda over Errors.Cast<CompilerError>() needs System.Linq, which I should confirm is already imported.

Tests should pin down these behaviours. A second load request while the worker is busy must not delete files or throw. The worker must use the path captured at start even if the text box changes. A deliberately broken generated .cs must produce an exception that names the compile errors. Malformed SQL must put the parse error message in the output box rather than the generic failure text.